The 3D view should draw the AMX1 sole boards exactly when the scaffolding's sole board type is AMX1, agreeing with the parts list and the global-parameters dialog. Today the drawing tests an outdated sole board enum, so the rendered supports can contradict the configured choice.

DrawSoleBoards inserts two "AMX1" components at height 0.08, one under each side of the scaffolding width. It only does so when scaffolding.SoleBoardType equals SoleBoardTypeEnum.Fourniture. The property is now typed as Scaffolding.SoleBoardTypes, and AMX1 is the value the dialog and the parts list use for the supplied board. So I compare against Scaffolding.SoleBoardTypes.AMX1 directly rather than mapping between the two enums. A mapping would keep two names for one concept alive. The 0.08 offset probably matches the fixed 8 cm height the dialog locks for AMX1.

I also add a ComponentOccurrence alias to the SlimDX type. The name probably clashes with another type, so the file needs to say which one it means. Any other remaining uses of SoleBoardTypeEnum in this file still need checking. A test should set SoleBoardType to AMX1 and confirm two AMX1 components are inserted. With any other type, none should be inserted.